When a non-cancelable operation starts while a cancelable one is still running, for example from inside the cancelable operation's end callback, the service loses track of the cancelable operation. Its cancel notification can be skipped even though a cancel was requested, so the caller may hear neither the end callback nor the cancel. Its token is also never cleared, which probably makes later cancelable operations get rejected as if one were still running. Each operation should keep its own cancelable behaviour no matter what other operations start meanwhile.

Right now every operation's cancel handling depends on one static field, `_isCancelable`. `StartOperation` sets it for every operation, cancelable or not. Later, `CallOnEndCallback` reads it to decide whether to check `CurrentCancelToken.IsCancelRequested` and call `NotifyCancel` in place of the end callback. `EndOperation` reads it to decide whether to clear the token. So the end of an operation is handled according to whichever operation most recently called `StartOperation`, not according to the operation that is actually ending.

That breaks as soon as operations overlap. The comment in the `finally` block says the token is cleared only after the callback has run, so a cancelable operation still counts as running inside its callback. Suppose a non-cancelable operation starts there, or on another thread while the cancelable action is running. It sets `_isCancelable` to false. When the cancelable operation finishes, `CallOnEndCallback` sees false and skips the cancel check, so a requested cancel turns into a plain end callback. `EndOperation` also sees false and returns early, so `CurrentCancelToken` is never reset. Since `StartOperation` rejects a cancelable start while a token is held, that stale token probably blocks every later cancelable operation.

The actual fix is to stop reading the shared field at the end of an operation. The lambda already has `actionIsCancelable` in scope. I'll pass it into every `CallOnEndCallback` call: the disposed path, the success path and the three catch blocks. I'll also pass it into `EndOperation` in the `finally`. Both methods then take an `isCancelable` parameter and use it in place of `_isCancelable`. Moving the flag into the token or making it thread-local would be a bigger redesign. Passing it along is enough, because each operation already knows its own kind.

`_isCancelable` still has a job. The comment in `StartOperation` says it is set even for non-cancelable operations because `EndOperation` and `CallOnEndCallback` read it later to decide whether the token may be touched. It is probably checked wherever the token is read, which I still need to confirm. I can't simply drop the assignment, but I also can't let a non-cancelable start flip it to false while a cancelable operation holds the token and may still read it. So in `StartOperation`, a non-cancelable start returns early when `_currentOperationCancelToken` is not null and leaves the flag alone. When no token is held, it sets the flag as before. The cancelable path and its rejection of nested cancelable starts stay the same.

There are edge cases to check. A non-cancelable operation that starts while a cancelable one is active now runs with `_isCancelable` still true. I need to check whether its action can then reach the token through the guarded accessor and whether that is acceptable. It is probably acceptable, since the alternative is breaking the operation that owns the token. I also want to confirm what happens to `_isCancelable` after the cancelable operation clears its token, because nothing in `EndOperation` touches the flag. Callers of these private methods elsewhere, if any, must also pass the new argument.

A test should start a cancelable operation and start a non-cancelable operation from within its action or end callback. It should then request cancel and assert that `NotifyCancel` fires and the end callback does not. It should also assert that the token is cleared afterwards, so that a new cancelable operation can start. A second test should run a plain non-cancelable operation with nothing else active and confirm it still gets its end callback and leaves no token behind.